The Minecraft install tasks, including the repair-install task, do not agree on the names of the shared completion and error reasons. Each task uses its own spelling, such as Completed, Success, Failed, Failure, Aborted or CancelledByUser, and its own error names. They also pass an extra trailing flag when raising the instance-task-completed event. The code should use the one shared set of completion and error reasons, and the event arguments shape, that the rest of the launcher expects. That way the project builds, and anything listening to these events sees the same reasons whichever task produced them.

The repair-install task's `OnCompletedAsync` branches on `OperationCompletionReason.Completed`, `Failed` and `Aborted`. The sibling tasks use `Success`, `Failure`, `CancelledByUser` and `Cancelled` for the same three outcomes. The error reasons have drifted the same way. This task throws `FileNotFound` for a missing install directory and `MinecraftRunning` when game processes are alive. When removing the Installs directory fails, it picks between `FileAccessRestricted` and `InstallationCouldNotBeDeleted`. The launch tasks say `MinecraftAlreadyRunning` or `VanillaLaunchProcessAlreadyRunning` for the same situation. The repair and instance launch tasks pass `OperationErrorReason.None` for "no error". These cannot all be members of one enum, so I am converging on a single vocabulary: `Successful`, `Error`, `Cancelled`, `NoError`, `IOException`, `FileAccessDenied` and `MinecraftErrorGameProcessAlreadyRunning`.

I could add aliases or keep per-task names. That would keep the divergence that makes listeners match on several spellings for one outcome. Mapping every task onto the same members is simpler, and subscribers to `MinecraftPubSub.RaiseMinecraftInstanceTaskCompleted` can then switch on one set of values.

The event arguments also change. The repair task passes a trailing bool: true on success and failure, false on abort. The abort path also passes a null task name. I am dropping that bool on all three paths. On abort, the arguments now stop after the error reason, so the task name is left out rather than passed as null. Success and failure still pass `nameof(MinecraftRepairInstallTask)`. I need to check that the constructor of `MinecraftInstanceTaskCompletedEventArgs` defaults the task name to null, so aborts still arrive without one. If any subscriber relied on that bool, it needs a look too.

The repair task's own error semantics shift in two places. A missing install directory now reports `IOException` instead of a file-not-found reason. A non-permission failure to delete the Installs directory also becomes `IOException` instead of a deletion-specific reason. The permission branch still goes through `FileErrorHelper.IsPermissionRelated`, and it now yields `FileAccessDenied`. Any UI text keyed on the old reasons probably needs to move to the new ones. The inline comment near the delete failure still names `FileAccessRestricted` and `InstallationCouldNotBeDeleted`. The abort comment still mentions a false final flag. Both comments need revisiting so they don't describe values that no longer exist.

Other files change in step. The instance launch task and the vanilla launch task get the same completion-reason renames. Their CMD autorun checks move to `MinecraftErrorCmdHookDetected`, and the running-process checks move to `MinecraftErrorGameProcessAlreadyRunning`. In the launch task, the `IOException` catch reports `OperationErrorReason.IOException`. The modpack install task uses `NotEnoughSpaceOnTheDisk` and `ProjectOperationStatus.Completed`, and it fully qualifies `Utility.IsExceptionIsDiskFull`, probably to avoid a name clash. `LaunchMinecraftTask.GetDefaultCompletedError` stays the source of the error reason on the repair failure path.

A test should do three things. First, drive the repair task through a successful completion, an `Error` completion and a `Cancelled` completion. Check that each raises exactly one instance-task-completed event with the matching reason, with `NoError` on success and abort, and with the task name present only on success and failure. Check that `Token.IsActive` is cleared on failure and abort. Second, cover the error mapping: a missing install directory yields `IOException`, and running processes yield `MinecraftErrorGameProcessAlreadyRunning`. Third, check that an Installs-directory deletion failure yields `FileAccessDenied` for permission problems and `IOException` otherwise.